The UI tests repeat themselves. Every test that checks a message box writes the same four steps: start the action in the background, read the box's texts, click OK, and wait for the action to finish. The image-slot tests for the standard images form and the bundles images form each hold their own copy of the same loop, one for changing an image and one for putting the built-in picture back. These copies can drift apart. One shared way to check a message and these two slot behaviours would make the tests shorter and keep them in step.

Today the helper module has `MessageText`, which finds the top dialog and joins the values of its private string fields with "|". It does only the reading. Every caller still has to call `Begin` with the action, call `MessageText`, `Answer(Nothing, "OK")` and `Done(r)` itself, and the launcher test and both image form tests do exactly that. I am replacing it with `Message(action)`, which runs that whole sequence and returns the text. Callers then collapse to a single `Assert.Contains`. The text has to be read before OK is answered, because once the box closes `Dialog()` has nothing to find. The OK click also has to come before `Done(r)`, or the action never returns.

The two slot loops are the same in both form test classes. Only the slot count differs (0 to 4 in one, 0 to 7 in the other) and so does the list of built-in resources. I am moving them into `CheckChangeImage` and `CheckNoImage`. Both take the slot tuple array, and `CheckNoImage` also takes the built-in images. The loop bound comes from `slots.Length` rather than a fixed number, so each class drives its own count. This needs the `Slots()` in each test class to return tuples whose field names and types match (Change, NoImage, Picture, Path). I still need to check that. Inside the loop I take the slot once instead of calling `Slots()(i)` again every time. That is probably fine if `Slots()` returns the same controls each time.

The assertions stay the same. The chosen picture's size is 10+i by 30 and its path shows in the box. After a cancelled dialog (`ChooseFile` with Nothing) both stay unchanged. No Image brings back the built-in picture's size and an empty path. The existing tests become the check that the helpers work. `MessageText` goes away, so any other caller of it still needs a look.